Cleaning up a project on a SQL Server target also drops tables that belong to a different project when that project's prefix begins with the same characters, for example T000000 taking T0000001's tables with it. Cleanup should remove only the named project's own tables.

The cleanup code collects the tables to drop by filtering table names with a LIKE pattern built from the project prefix followed directly by "%". Because no separator comes between the prefix and the wildcard, a prefix such as T000000 also matches T0000001_T_WELL, so CleanUpTKSProject drops another project's data. The table prefix is always followed by an underscore, so the pattern should include that "_" before the "%". The filter seems to run against a DataTable rather than on the server. I think "_" is taken literally there and is not a one-character wildcard, but I still need to confirm that.

The existing SQL-to-SQL test checks only the cleanup message and that no tables remain after cleanup, so it cannot detect over-matching. Before cleanup, I'll create a neighbouring table named T0000001_T_WELL in the same Projects database. Afterwards the test should check that the group_concat of names in sqlite_master is exactly "T0000001_T_WELL": T000000's tables are gone and the neighbour is still there.